The sale payment form misbehaves in three ways. Loading a sale whose payment is deferred sets the "defer payment" checkbox, which runs that checkbox's change logic as if the user had clicked it, and the defer button's enabled state may not match the loaded value. The payment-method dialogs opened from this form are never released after they close, so repeated use holds onto resources. Pressing Cancel throws when the due-date field holds text that is not a valid date. Loading should reflect the stored state quietly, dialogs should be cleaned up, and Cancel should always close.

When the form fills itself from `_Venta`, it assigns `chkDiferir.Checked = _Venta.DiferirPago` while `chkDiferir_CheckedChanged` is still wired. Whenever the stored value differs from the checkbox's current state, the handler runs during loading as though the user had toggled it. I haven't confirmed exactly what that handler does. It probably enables `btnDiferir` and may open a dialog or change the sale, and none of that belongs in a load. My plan is to unhook the handler around that one assignment and hook it back right after. Because the handler is skipped, I set `btnDiferir.Enabled = chkDiferir.Checked` directly so the button still matches the loaded state. I should still check whether the handler does anything else that loading relies on.

I prefer unhooking the handler to adding a "loading" flag checked inside the handler. The flag needs a new field and an edit to the handler body, while unhooking keeps the change to the one spot that causes the trouble. One risk is that an exception between the unhook and the re-hook would leave the handler detached. The code in between is only an assignment to `Checked` and to `Enabled`, so that risk looks small.

In the payment-method switch, each case creates a dialog (`frmPago`, `frmPagoTransferencia`, `frmCheque`, `frmTrjtCredito`, `frmDeposito`, `frmRetencionIVA`, `frmRetencionRenta`), shows it, reads its properties when the result is OK, and then drops it. The method-picker `frmMetodos` is handled the same way. A form shown with ShowDialog is not disposed when it closes, so every use leaves a form and its handles waiting for finalization. I'll call Dispose on each one after its values have been read and before `MostrarDatos()`. Wrapping each one in `using` would be cleaner, but it would reshape every case of the switch. An explicit Dispose at the end of each case keeps the structure familiar, and the ordering is easy to check because all property reads happen before the Dispose.

For `frmMetodos`, disposal comes after `ConfigurarMetodoPago(...)` returns, because that call reads `frmMetodos.ValReturn` first. `ConfigurarMetodoPago` opens its own nested dialogs, which are disposed inside their cases. Nothing reads `frmMetodos` after its Dispose.

`btnCancelar_Click` still writes the displayed due date into the sale before closing, and I'm keeping that behaviour. However, `System.Convert.ToDateTime` throws on empty or malformed text, so the form can't be cancelled and the user ends up with an unhandled error. I'll switch to `DateTime.TryParse`. Like `Convert.ToDateTime` on a string, it parses with the current culture, so valid input gives the same date as before. When the text doesn't parse, I leave `_Venta.FechaVencimiento` unchanged rather than inventing a value. After that, the handler sets `OkReturn = false` and closes either way.

Tests should cover four things. First, loading a sale with `DiferirPago` true should check the box and enable `btnDiferir` without the handler's side effects. Second, loading with it false should leave the button disabled. Third, Cancel with a blank or garbage due date should close the form, return `OkReturn` false, and leave the sale's due date unchanged. Fourth, Cancel with a valid date should still store that date. It would also help to confirm that the dialogs report `IsDisposed` after each payment flow, and that any amounts entered are still applied to the sale.